In two wrapper classes in the FREngine namespace, Dispose(bool) calls Release every time it runs. Disposing the same object twice therefore releases the native reference twice. Repeated disposal should release it exactly once, so that double Dispose calls cannot drop a reference the object never owned.

In both classes, Dispose(bool disposing) calls Release() unconditionally and then base.Dispose(disposing). It never checks the disposing flag. The doc comment on the first class even says that disposing twice calls Release twice. That over-releases the underlying native reference whenever a caller or a using block disposes an object that was already disposed. I add a private __released field to each class and make Dispose(bool) run Release only while the field is false, setting it just before the call.

I set the field before calling Release, not after, so that if Release throws, a later Dispose still won't release again. I keep both paths, disposing and finalizer, releasing as before, and I still call base.Dispose every time; that part doesn't change. The first class's doc comment needs updating to say Release runs once. A test should call Dispose twice on each class and check that Release is invoked once and that base cleanup still runs both times.